The quiz shuffle test checks two containers at once: TNDSContainer, which it feeds through the DiemDo question JSON types, and QuizMNContainer. This ties the quiz tests to the DiemDo namespace and runs one check twice through a loop over both sets of questions, which makes a failure harder to read. The check should cover only the multiple-choice container. It must still confirm that questions and answers are shuffled across loads and that every answer equal to the correct value is marked correct. The test name should describe the single container it now covers.

Today the test builds a TNDSContainer and a QuizMNContainer. It loads both ten times from the same generated data: four questions, answers "a", "b", "B", "b", and a right answer of "b", except for q0, whose right answer is "x". The TNDS side is fed through WELVARIO.DiemDo.QuestionContainerJson, written out with its full namespace, so it is not why the file imports that namespace. An inner loop then runs the same assertions on both question sequences. First, the question set is q0–q3. Second, the sorted answer strings read "B-a-b-b-" for q0 and "B-a-b+b+" for the others, so matching is case-sensitive and marks every duplicate "b". Finally, it records question and answer orders so it can show that more than one order appears.

I want the test to depend on one container and one JSON shape. Dropping the TNDS side removes the DiemDo import and the inner foreach. What remains is a flat body that projects mn.Questions once and asserts on it. I could instead keep the loop with a single element, but a one-item array only adds noise. Splitting TNDS into its own test is not worth it here, because it needs the DiemDo JSON types I am taking out of this file. The WELVARIO.TNDS import stays. I still need to look at whether TNDS shuffling is covered somewhere else, since this test will no longer cover it.

The assertions stay the same. The case-sensitive "B" versus "b", the duplicate "b" answers both marked correct, and the q0 case with no match all still need to hold. The final check still needs more than one distinct question order and more than one distinct q0 answer order across the ten loads. With one container there are half as many samples feeding the orders set, so the shuffle check has slightly less chance to see variety. Ten loads of four questions should still be more than enough.

The method is renamed to TheContainerShufflesQuestionsAndAnswersAndMarksEachAnswerEqualToR, in the singular, so the name matches what it checks. The test's behaviour beyond that is unchanged.